If a double-start button is held down while the fixture homes, the initialisation exception is not surfaced or handled cleanly. The operator should see a warning box explaining the sensor fault. The fault should go into the day's log, and the program should exit with code 1. Then operators know why the station did not start, and scripts can detect the failure.

Right now the program calls external.Ini() directly, before StartCheckSensorTimeout and the "治具已复位，请按启动按钮" prompt. When Ini throws, for example because IN1-3, the left double-start button, is not in its initial position, nothing in this code catches it. The operator gets no clear message, and the failure path stays inconsistent with the earlier `return 1` exits. I am wrapping only the Ini call in a try/catch, not the whole run. The catch shows ex.Message in a MessageBox titled "警告" with a warning icon, so the operator sees the fault at the station. It then writes the exception to the log through LogNetManager.LogNet.WriteException, tagged with external.GetType().Name, and returns 1. That keeps homing failures apart from later runtime errors.

The JobTests case should start RevisitTest.exe with a Delay step and feed "DI 3 1" on stdin to hold the button. It then waits for a window whose title contains "警告" and clicks its OK button with xdotool, retrying until the process exits. The test should assert exit code 1 and that the day log contains "[ExternalTask] System.Exception: IN1-3\t双手启动左按钮状态不是初始位置". That log line also pins the source name as ExternalTask, which is probably the type name of external. The MessageBox blocks, so the test has to dismiss it before the process can exit.